When the fight test RoundStartsAndAPunchTakesLife fails, the failure says too little: a wrong scene name or leftover engine errors give no clue why. The punch check is also brittle, because it expects the punch state on exactly the frame the key is pressed. The test should explain its own failures and allow a little time for the state change.

Right now the test checks that "street" is the loaded level with Assert.Equal. If the scene never loads, the message is just the level name, even though Engine.Errors probably holds the cause. The final Assert.Empty(Engine.Errors) has a similar gap: it reports the collection without the error text joined up in a readable way. I'll switch both to Assert.True with a custom message. For the level check, the message is the loaded level name followed by every engine error on its own line. For the last check, it is the errors joined by newlines.

The punch check expects IdlePunch right after Press(1, KeyCode.U). Whether the state change lands in that same step depends on update ordering in the action system, so I'll wrap it in Engine.RunUntil with a budget of 10 frames. That is well below the 60 frames the test already allows for P2's hp to drop, so the hit check that follows still makes sense. Afterwards the test should still require IdleBeHit on P2 and no engine errors.